When the updater runs out of retries, it shows the failure message, but the update is never marked as finished. Whatever waits for the update to end is left hanging. After the last retry fails, the update should end cleanly, the same way other endings do.

Right now the retry handler increments retryNumber and calls Update() again while retryNumber is below retryMax. Once the limit is reached, it only dispatches a MessageBox to the UI thread with the failure text and the retry count. Nothing then signals the end of the update. OnEndUpdating is probably what releases the rest of the app, so after an exhausted retry it never fires. I want the final branch to keep the same message and then call OnEndUpdating(null). The null means no installer file was produced. Because Dispatcher.Invoke is synchronous, the call only happens after the user dismisses the box, which is the order I want.

The download side needs matching work. On an exception, or when the completed event carries e.Error, it should call caller.endProcedure with a null path. The cancelled case stays guarded by progressForm.stopped. I still need to check that endProcedure and OnEndUpdating both accept null and do not end the update twice. A test should pin down that OnEndUpdating runs exactly once after retryMax failures.